On the Anadit form's "Altri dati" tab, the layout breaks when Windows display scaling is on. The e-mail privacy box overlaps the branches' grid. In the new-branch group box, the address field rides up over the province field. Under scaling the controls should keep their designed positions so users can read and fill in both areas.

Under a scaled DPI, controls inside the group boxes on the second tab of Anadit move relative to each other. EmailPrivacy ends up above UltraGrid1's bottom edge. IndirizzoUnitàOperativaDipendenze, which lives in GroupBox11, sits higher than ProvinciaUnitàOperativaDipendenze ends. The likely cause is that the container and the controls it holds are scaled or anchored inconsistently, so children drift from the designed layout. I'll trace how the form and GroupBox11 scale before I pick a fix in the designer or the scaling code. I won't hand-nudge coordinates, because that would only hold at one DPI.

The test follows the existing ControlliTests pattern. It calls Registro.Aperto(), shows the form and selects Tabs(1), then pumps messages so layout runs. It asserts EmailPrivacy.Top >= UltraGrid1.Bottom. It converts the address field's Top into the province's coordinate space by adding GroupBox11.Top, which probably assumes the province field sits directly in the parent of GroupBox11. I still need to check that. Each failure message includes the bounds, and the form is closed in a Finally block.